The AIS chat endpoint is chosen from the server mode ("Share" versus the other mode) in three separate places in the AI agent view model: the startup usage-meter refresh, the main AIS chat request, and the follow-up request that re-asks the question with the requested data. Each copy repeats the same two URLs inline. If one copy is edited and the others are missed, calls in one mode can go to different servers depending on which path runs. I want one place that decides the endpoint for the current mode, so every AIS call always targets the same server.

Today the view model works out the AIS chat base URL separately at each call site. The usage-meter method builds a local `aisBaseUrl` from `AisServerMode` before its 5-second-timeout call to `GenerateAisChatContentAsync`. The main send path does the same inside the `AiProvider == "AIS Server"` branch. The follow-up request, which resends the original message plus the requested data because the AIS server keeps no history, writes the ternary inline as the first argument. The three copies are identical right now, but nothing keeps them that way, and the follow-up copy is the easiest one to miss.

I'll add a private read-only computed property, `AisChatBaseUrl`, next to `IsOpenRouterProvider` and `IsAisProvider`, and have all three calls use it. I'm picking a computed property over a stored field or a value cached in the constructor because `AisServerMode` is user-changeable state. Evaluating it at each access keeps today's behaviour: each request reads the mode at the moment it is sent. A cached value would go stale the moment the user switches modes. I'm making it private and not tying it to property-change notifications because nothing binds to it. It only feeds service calls. Putting a constant pair in a shared static class would also work, but the choice depends on instance state, so an instance property is the natural home.

The edge cases stay as they are. Any mode value other than exactly "Share" still maps to the dev endpoint, and the comparison stays case-sensitive, as in the existing ternaries. Within one send, the main request and the follow-up each read the mode separately, just as before. If the mode changes mid-conversation, the follow-up will follow the new mode, which matches current behaviour. The usage-meter call keeps its timeout and its swallowed errors. Only the URL source changes. No other file needs edits, since the service signature is unchanged.

A test should pin down the mapping: with `AisServerMode` set to "Share", every AIS call, whether usage refresh, main request or follow-up, passes the pre endpoint to `GenerateAisChatContentAsync`. With any other value, each call passes the dev endpoint. Asserting this through a mocked `_aiAgentService` that records the URL argument would catch any future divergence between the paths.